The scene listing prints each active child by its name, so cloned cells sharing one name show up as identical paths. Nobody reading the listing can tell which cell a line refers to or how to address it with tap. Each sibling path needs to be unique and usable by tap.

Right now `List` walks the active children of a transform and builds each path as `path + c.name`. It then reports text and slider state, and collects buttons under that path. When a grid or list is filled by cloning one template, every clone carries the same name. The output then repeats the same path for several different objects, and the button list holds duplicates that cannot be told apart. The comment I'm adding says tap takes siblings of one name by index. I should still check tap's lookup to confirm it resolves a numeric segment to `GetChild(i)`.

So, when more than one child of the parent has the given name, I use the child index `i` as the path segment. Otherwise I keep the name, so ordinary paths stay readable. The new `Named` helper counts every child, including inactive ones. That matches `GetChild` indexing, so the index stays correct even when inactive siblings are skipped in the listing. A test should clone a cell a few times and check that each gets a distinct index path that tap resolves to the right child.